Form1 refers to the window show-state options through a name that no longer matches the one the Functions module uses for them, so the form probably fails to build. Dragging a maximized window, restoring minimized windows and bringing back a minimized target window all depend on these calls. They need to work again with the same behaviour.

Form1 calls Functions.ShowWindow in three places, and each passes a member of Functions.ShowWindowEnum. DragMaximized passes ShowNormal before it starts dragging. The minimized-restore loop walks WinList from Count - 1 down to 0 and passes Restore. The check on placement.showCmd = 2 passes Restore for MspPtr and then clears LastForWin. The Functions module probably calls this enum WindowShowStyle, so these references no longer resolve. The cleanest fix is to point the three call sites at that name. I don't want to add an alias enum in Functions, because that would keep two names for the same thing.

The member names ShowNormal and Restore stay the same, so the intent of each call holds. I still need to confirm that WindowShowStyle gives them the values ShowWindow expects. I should also search the rest of the project for other uses of the old name. After that, the project should build cleanly. Dragging a maximized window should first bring it back to its normal size. Minimized windows should come back in reverse list order.